The client has fallen out of step with the current master-server lobby and matchmaking API, and the lobby screen no longer fits the shared contract. Lobby states, slot modes and player states have been renamed and restructured. Starting a game now takes a set of game modes instead of a single one. The lobby screen has to keep working against the new contract: it should open the matching screen when the server hands the lobby over to matchmaking, and it should place the local player in the first slot as not yet ready. Team and tutorial starts should both go through the new start request.

Today the lobby context listens for "State" changes on CurrentLobby and opens the MatchingScreen window when the state equals LobbyStateEnum.STARTED. The team flow calls MasterService.GetStartGame(GameMode.Team, false). The tutorial flow calls StartGame(GameMode.Tutorial, null, false). The local player's slot is built as LobbySlot(0, SlotMode.Opened, user). The shared lobby types have moved on, so all of these need updating together. The state that matters to the client is now DelegatedToMatchmaking. Slots take a SlotMode.PlaceForPlayer plus an explicit SlotPlayerState. StartGame takes an array of modes. Other screens are being moved to the same names: the invite screen filters on SlotMode.PlaceForPlayer, and the slot view uses SlotPlayerState.

I update this file in place rather than adding an adapter layer. The client is supposed to speak the server's vocabulary directly. For the team and tutorial requests I pass single-element arrays, new[] { GameMode.Team } and new[] { GameMode.Tutorial }. That keeps the false flags as they were, and the callbacks still feed StartMatchmaingHandler. The tutorial path still sets InstantLoading before the request, so the matching screen opens in instant mode.

For the local slot I choose SlotPlayerState.NotReadyYet, because the host has not readied up at this point. The slot view shows None for the host unless the state is Ready, so the host is still not shown as waiting. I should confirm that DelegatedToMatchmaking is the only state that should open the matching screen. I also need to check whether any later states need handling. A test should pin down two things. First, a State change to DelegatedToMatchmaking opens MatchingScreen, while other states do not. Second, both start paths send exactly one mode.